Several character names show wrong text in some languages. The Cyborg Man and Cyborg Girl names are swapped between the two variants for French, Italian, German, Spanish and Portuguese, and Russian shows the female form for the male one. Little Snowman shows a "Taoist fairy" name in Russian, German, Spanish and Portuguese. Little Insect Collector shows the snowman name in those four languages. Black Dragon shows Italian text in the French slot and "Drago Fiore" in the Italian slot. Space Soldier shows "Halloween nurse" in Spanish and Portuguese. Each character should show its own correct name in every language.

The name tables in `LanguageMgr` are flat string arrays, one slot per language, picked by index. From the text in each slot, the order after the first few entries appears to be French, Italian, Russian, German, Spanish, Portuguese. The current data has several copy-and-paste errors. In the cyborg case the two branches of the if/else hold each other's localized names. The male branch lists "Fille cyborg", "Ragazza cyborg", "Cyborg-Girl" and so on. The female branch lists "Homme cyborg", "Uomo cyborg", "Cyborg-Mann". The male branch also uses the feminine "Киборгша". The snowman and insect collector entries look shifted: the snowman's last four slots hold the Taoist fairy strings, and the collector's last four hold the snowman strings. Black Dragon has "Drago Nero" one slot too early and an unrelated "Drago Fiore" after it. Space Soldier ends with the Halloween nurse's Spanish and Portuguese names.

I am fixing only the data, in place. I swap the cyborg strings back so each branch matches its English label, and I use "Киборг" for the male Russian name. I move the snowman strings to the snowman entry. I write new Russian, German, Spanish and Portuguese names for the insect collector. For Black Dragon I put "Dragon Noir" in the French slot, keep "Drago Nero" in the Italian slot, and drop "Drago Fiore". For Space Soldier I use "Soldado espacial" in both the Spanish and Portuguese slots. I am not changing the lookup code. The bug is in the table contents, not in how they are indexed.

The main constraint is that every array keeps exactly the same number of slots. If I drop one slot without adding another, every later language in that entry shifts by one. Black Dragon is the risky case, because I remove one string and insert another. The Taoist fairy entry probably still holds its own correct strings, but I should check that, since I am taking copies of them out of the snowman entry. The comment noting that one table differs only in slot 0 suggests there may be other near-duplicate tables worth a quick look.

A test should walk every character ID and assert that each name array has the same length as the language count. It should also pin a few language-specific values. Examples: the French name for Black Dragon is "Dragon Noir", the Russian name for the male cyborg is "Киборг", and the German name for the insect collector is "kleiner Insektensammler".